In the layered terrain drawing, the local holding the world's third layer colour is called `currentWorld`, which suggests it holds a world rather than a colour. Rename it so it reads clearly, with no change to how anything is drawn.

Inside the per-layer loop, `WorldTerrain.LayerColor(world, 2)` is stored in a local named `currentWorld`. That value is a packed colour int. It is blended into `surface` through `SceneryInk.Mix` with weight `layer * .19`. Each of the three bands then mixes it in again at `.065 * band`. The name sits right next to the real `world` argument, so a reader can take it for a world reference. `hue` already sits beside it as a colour. Calling it `worldColor` makes the two read as a pair and says what it holds.

This is a pure rename of a local. The call, the weights and the band arithmetic all stay the same, so the rendered output should be identical. I am not pulling the value out of the loop or changing its type, because the goal is only readability. The name is local, so nothing outside this method depends on it. A pixel comparison of the terrain before and after is enough to confirm nothing moved.